Starting a prize race from its stages screen picks up the wrong stage record, and the race starts without the stage's rank information. The start screen should find the stage that was chosen among the stages for the race's car quality, and it should carry that stage's ranks into the race.

Right now `instanceInfo` asks `m_UserInstance.GetDailyRewardCompetition(levelIndex)`. For prize races, though, the stages screen passes on the record's id as `levelIndex`, not a daily-reward index, so the lookup returns the wrong record or nothing at all. I'll fetch the big-award list for the current `carQuality` with `GetTargetCompitionList(CompetitionType.eBIG_AWARD_COMPETITION, (uint)carQuality)` and match on `e.id == levelIndex`. If nothing matches, `Find` returns null, so callers of `instanceInfo` probably need a check to make sure they can cope with null.

When the level is set up, `LevelInfo.rankInfo` takes `ks`. The prize-race start screen, however, keeps its stage ranks in `tempRankInfo`, so `ks` can be null there. I'll fall back to `tempRankInfo` only when `ks` is null. That keeps every existing caller that passes `ks` working as before. A test should start a prize stage at a given quality and check that the record's id matches and that `rankInfo` is filled in.